Two methods reuse the generic local name `num` for unrelated meanings. In the background setup it is the vertex count returned by the ground Bezier. In the counter setup it is the stage number. Readers have to work out each time what `num` holds. Give each local a name that says what it is, so the fan-triangle loop and the stage-label logic read clearly. Behaviour must not change.

In UiBg, `num` holds what `MdGround.PosBezier` returns. The loop then uses it as a negative offset into the vertices just emitted, calling `Tri(-num + xf)`, `Tri(-num + xf + 1)` and `Tri(0)` to build a triangle fan. That value is a vertex count, so I'll call it `vcnt`. Then the loop bound and the negative indices plainly read as "walk back over the vertices the curve produced." In UiCounterData, `num` comes from `Stt.getStageNum()`. It feeds `CntHighScore.initS`, `GM.isEndless`, and the one-based character picked for `MdStage`. I'll call that one `stage_num`, which also fits the existing comment about the one-based stage number.

This is purely a rename of locals. I'm not changing the fan indexing, the `ToString().ToCharArray()[0]` first-digit behaviour, or the endless 'i' case, even though the comment flags that only the first digit is drawn. Fixing that belongs in its own change. Both variables are method-local, so nothing outside these methods refers to them. I only need every use inside each method renamed consistently, so that no stale `num` compiles by capturing some other symbol. A check would confirm the ground mesh triangle list and the stage glyph come out the same as before, for both normal and endless stages.